When a location (multi-player) gacha draw ends, the player's own monster is not added to their units. A gem draw does add it. The drawn monster should join the player's units as soon as the result arrives, before the reveal animation plays, so what the game holds matches what the server recorded.

When the match result comes in, the facility reads three lists from m_matchManager: newMonsterList, partnerUserResultList and monsterInfoList. It then instantiates the gacha LWF animation. Nothing in this path puts the drawn monster into DataHolderNew's UnitManager, so a location draw leaves the local unit count unchanged even though the server has granted the monster. The gem draw path adds the unit through UnitManager.SetUnit, and I want the same behaviour here, done before the animation starts.

I'll loop over partnerUserResultList and compare each entry's user_id with UserData.UserId. For the entry that matches, I'll call SetUnit with a new AcUnitInfo built from monsterInfoList at the same index. That assumes the two lists are parallel and the same length, which I should confirm in the match manager. Other players' monsters must not be added. The test hosts a draw with a second client and waits for GetUnitNum to reach 5, then checks that the result notification lists both partners.